In the generated web service client proxy, the comments on the async completion handlers refer to short names such as cb, cc, cd and so on through cl. None of these appear in the code. The handlers test and invoke delegate fields like getRequestTableCompleted and getPatientInfoCountCompleted. A reader who wants to know what each comment means has to guess which field it describes. The comments should name the actual completed-event delegate each handler checks. That way the warning that a missing subscriber silently drops the result, or the error, is clear and can be verified at a glance.

Each private On...OperationCompleted method in this proxy follows the same pattern. It checks whether a specific delegate field is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises that delegate with a typed event-args object built from Results, Error, Cancelled and UserState. If the field is null, nothing happens. The comment above each check states a consequence of this, such as that the reply is discarded or that any Error goes unreported. The comments are correct about the behaviour, but every one names its delegate with a two-letter token, cb through cl, that matches nothing in the class.

The fix is to make each comment name the field that appears on the very next line. OnGetRequestTableOperationCompleted should mention getRequestTableCompleted. OnGetExamedTableByMoreOperationCompleted should mention getExamedTableByMoreCompleted. The same goes for getExamedTableByExamIDCompleted, getPatientInfoAndExamTableCompleted, getRetrieveTableCompleted, getExamDataByPatientIdCompleted, getPatientInfoCompleted, getPatientInfoExamCountCompleted, patientInfoCompleted, patientInfoAdvancedSearchCompleted and getPatientInfoCountCompleted. I'll take each name directly from the null check it sits above, so a comment cannot point at the wrong field. This matters because several operations have very similar names, such as getPatientInfoCompleted, getPatientInfoCountCompleted and getPatientInfoExamCountCompleted.

One alternative would be to name the public event instead, for example GetRequestTableCompleted, since callers subscribe to that. I prefer the private field. The comment sits directly above code that tests the field, and matching the identifier exactly lets a reader check the comment without going elsewhere in the file. Another option is to drop the comments, but they say something useful: a missing subscriber swallows errors as well as results. I'd rather keep that.

I am keeping the wording of each comment as it is and only replacing the token. Statements like "neither the result nor any Error is reported anywhere" and "the count is lost" still describe the null branch accurately. The doc comment on OnGetRequestTableOperationCompleted already mentions Error and Cancelled, so its inline comment stays consistent with it. I'm not touching the logic. Nothing in this change alters the null checks, the casts or how the event args are constructed.

Since this is a generated proxy, regenerating it from the service description would probably overwrite these comments. That is a concern for whoever runs the tool, not something to fix here. I should still check whether other methods in the file, outside these completion handlers, use similar placeholder tokens in their comments, so the file ends up consistent. Because there is no behaviour change, nothing else in the project needs to change.

No test is needed for comment text. The useful check is a review: every comment above a null check should name exactly the field tested on the following line, and the build should produce the same compiled output as before.